A marker manager with borderPadding set to 0 emits no padding at all, so the script call looks as if no padding was configured. Only the initial -1 value should mean "omit". A padding of 0 should reach the generated options as borderPadding:0.

The option serializer currently writes borderPadding only when it is greater than 0. The field starts at -1 as its "unset" marker, so the check treats a real 0 the same as unset. The result is that GMarkerManager is built with no options object even when the page asks for zero padding. The fix is to include the value whenever it is 0 or more, which keeps -1 as the sentinel. I also need to correct the property comment, which still describes 0 as unsendable. maxZoom has the same greater-than-0 test. I am leaving it alone here because this task is only about padding.

A test should load a page with borderPadding 0 and check that the constructor call contains {borderPadding:0}. It should also check that the addMarkers calls that follow are unchanged. The comment about key order in the serializer still applies.